When a sales delivery note has a first VAT group with a whole base (10 %) and a second group with a base that has decimals (21 %), closing it should store a total that keeps its decimals, just as the generated invoice does. Today only the invoice's figures are checked, so a truncated or rounded note total could go unnoticed.

The test Factura_BaseEnteraYBaseConDecimales_TotalesConDecimales builds a note with two lines through GrabarLinea. One is 10 units at 2.0 under the 10 % group, a base of 20 with no decimals. The other is 3 units at 4.15 under the 21 % group, a base of 12.45. It closes the note with Cerrar, generates the invoice and checks TB_RESFACT, for example a BASE_EUR of "12.45" for TIPO_IVA=21. Nothing checks the note's own total in TB_PEDIDOS. The risk is that the note's total takes its numeric type or precision from the first group, which is whole, and so drops the cents.

I add one check right after Cerrar, before the invoice is generated, so that a bad value is pinned to the closing step and not to GenerarFactura. The expected TOTAL_EUR is 20 × 1.10 = 22 plus 12.45 × 1.21 = 15.0645, which rounds to 15.06, for "37.06". I compare strings through b.Valor, the same way the other assertions do, and I update the comment to say the note's totals keep their decimals too. If the closing code does not produce this value, it probably needs a fix as well.